When the screen switches to the victory or defeat end state, it spawns a temporary end-of-battle overlay in a local variable called `gameObject`. That name hides the screen's own inherited `gameObject` property inside those blocks. Anyone reading or editing that code can easily confuse the overlay with the screen's own object, for example by destroying or moving the wrong thing. Please give the local a clear, distinct name in both end-state branches so the code reads unambiguously. The overlay must behave exactly as it does now.

In the state switch, the `State.IDLE_BEFORE_END_WIN` and `State.IDLE_BEFORE_END_LOSE` cases each instantiate a prefab from Resources: "Menus/OSFS/BattleEndVictoryOsf(new)" for a win and "Menus/OSFS/BattleEndDefeatOsf(new)" for a loss. Each case holds the result in a local named `gameObject`. It then resets every `UISpriteAnimation` under it and calls `MakePixelPerfect` on every `UISprite`. Next it parents the object to `base.transform` and sets its local position and scale. The win case uses zero position and unit scale. The loss case uses (0, 200, 0) and (2, 2, 1). Finally it schedules `UnityEngine.Object.Destroy` on the object after 2 seconds. The win case also updates trophy data in `PlayerData` between those steps.

The problem is purely the name. `ScreenGame` derives from `MenuScreen` and probably sits on a Unity component, so `gameObject` already means the screen's own GameObject. Declaring a local with that name shadows the inherited member for the whole block. The line `UnityEngine.Object.Destroy(gameObject, 2f)` reads as though the screen destroys itself. A later edit could also reach for `gameObject` expecting the screen and silently get the overlay. I'll call the local `endOsf` in both cases. It describes what the object is, the end-of-battle OSF overlay, and the two cases already sit in separate brace blocks, so they can share the name.

I could instead write `this.gameObject` wherever the member is meant, but that leaves the trap for the next person. I could also pull the shared sequence (instantiate, reset animations, pixel-perfect, parent, place, timed destroy) into a helper taking the path, position and scale. That is a larger change and mixes refactoring into what should be a no-behaviour-change rename, so I'm not doing it now.

The main risk in a rename like this runs the other way. Inside the win block, between resetting the animations and fixing the sprites, there is trophy-bookkeeping code. If any line there uses `gameObject` and I miss it, it will still compile after the rename. It will quietly bind to the screen's own GameObject instead of the overlay. I need to read that whole block, and the whole loss block, to confirm every use of the old local is renamed. I also need to confirm no intentional use of the inherited member is there that I would wrongly turn into `endOsf`. The variable is local, so nothing outside these two blocks is affected.

A test should pin down unchanged behaviour. Entering each end state should create exactly one overlay instance parented under the screen's transform. The win overlay should sit at the origin with unit scale, and the loss overlay at (0, 200, 0) with scale (2, 2, 1). The overlay should be gone after 2 seconds while the screen's own GameObject is still alive. The win-state trophy updates to `PlayerData` should also happen exactly as before.